When an existing store purchase is edited and saved, its rate mode and credit flag are not saved correctly. A supplier purchase is always stored with the same fixed rate mode, whatever that supplier is set to. A cash purchase not paid from cash in hand is marked as not on credit. Saving an edit should keep these values the same as the supplier's setting and the chosen payment.

When the edit form saves, it builds @prate from the radio buttons alone. A cash purchase gets 0 if RBCashInHand is checked and 2 otherwise. Anything else gets a flat 1, so the supplier's own "stmode" on the DataRowView behind ComboBoxSuppliers is ignored. @credit follows only RBCredit, so a cash payment made other than from cash in hand is stored as non-credit. I want cash purchases to keep the 0/2 rule and supplier purchases to take the supplier's stmode. I also want @credit to be 0 only for cash in hand and 1 otherwise. This probably mirrors how a new purchase is saved, but that is worth checking against the new-purchase form.

I'll work out the rate into a local before the connection and transaction are opened. That way a missing supplier selection, where SelectedItem is Nothing, or a missing stmode column fails before any transaction starts. I still need to confirm that the supplier combo's data source selects stmode and that a supplier must be chosen when RBCash is unchecked. A test should edit a supplier purchase whose stmode is not 1 and assert that the stored prate matches it. It should also assert credit = 1 for a cash purchase not from cash in hand, and credit = 0 with prate 0 for cash in hand.